When a user logs in from the start panel, whether through the LDAP path or as an external user, the course-training window opens knowing only the user's id and nothing about what that user may do. The window should receive the logged-in user's permissions when it opens, so it can act on them.

In Panelinicio, both successful login branches do the same four things. They create a Curso_Formacion, set its _auth_id from auth.id_empleado_auth, show it, and hide the start panel. One branch runs after autenticarUsuarioLDAP succeeds, the other when id_usuario_externo is not -1. Curso_Formacion never gets the user's permissions, so it cannot restrict anything by role. My plan is to call recuperar_permisos() just before showing the form and hand the resulting permisos to inicio._permisos. This goes in both branches so neither login path leaves the form without permissions.

I am keeping the call next to the existing _auth_id assignment rather than moving it into Curso_Formacion's load. The login panel already holds the auth state. Some things still need a look. I have to confirm that recuperar_permisos fills permisos for the authenticated id in both cases. The external-user branch sets _auth_id from auth.id_empleado_auth and not from id_usuario_externo, so I need to check which id the permissions lookup actually uses there. Curso_Formacion must also expose _permisos. A test should log in through each path and check that the form receives non-empty, correct permissions.